A base map config that names no BaseDirectory only partly works. The map locates its files through the config file's folder, but the BaseDirectory property itself comes back empty. A map that saves its config afterwards loses that location, and the reloaded config no longer finds the map files. Configs without a BaseDirectory should keep pointing at the folder they sit in, across save and reload.

Right now BaseDirectory is a plain auto-property. The fallback to the config file's folder lives only in Directory, which takes m_directory first, then BaseDirectory, then the folder from SerializationSource when that source starts with SerializationSources.File, and otherwise string.Empty. Anything that reads BaseDirectory directly, and probably the serializer when the map writes its config back, sees null. The derived folder is therefore never stored. I could make the save path call Directory, but that also brings in m_directory, which is a separate override. So I move the file-folder fallback into the BaseDirectory getter, backed by a new m_baseDirectory field, and have it return null when there is no file source. Directory becomes m_directory, else BaseDirectory, else string.Empty, which gives the same results as before. One edge case: an explicitly empty BaseDirectory now falls through to the file folder, just as it already did inside Directory.

The integration test that writes a config currently hard-codes BaseDirectory as m_dir. I drop that element so the test depends on the fallback. The config sits in m_dir, so the index and Level0 should still resolve. A test should check that such a config, once loaded, reports BaseDirectory as its own folder and finds its map files.